The methods that export a single activity field as VFPData XML read the field through a one-element array of field descriptors. The array is named `gi` in one file and `DBFDs` in another, and every use indexes element zero. Only one field is ever read, so the array adds noise. It also suggests a multi-field design that does not exist. I want each method to hold the descriptor in a plainly named single variable. The XML output must stay exactly the same, so that the VFP callers parsing it are unaffected.

Right now the method fetches task list items, allocates a one-element `DBFieldDescriptor` array, and fills element zero from `ActFwk.Activities.GetFieldDescriptor( sField )`. The loop over `actList` checks `gi[ 0 ].ACTFieldType`. If it is `DateTime`, it writes `FixDateTime` of the value, or an empty string when the value is not a `DateTime`. Otherwise it writes the value escaped through `SecurityElement.Escape( Convert.ToString(...) )`. Comments still describe the array as "parallel to the array of field names". No such array exists here, so the comments mislead.

I'll replace the array with a single local, `fieldDescriptor`, and drop the stale comments. I'll keep the note that `sField` is both the lookup key and the XML tag name. I'm choosing not to generalise to several fields: `sField` is a single string, and the callers expect one tag per activity value. The sibling method in the other file uses the same pattern with `DBFDs`, so I'll make the same change there. That keeps the two methods readable side by side. I'll leave alone the differences that affect output. This method uses `FirstInstance` while the other uses `FirstInSeries`. This one ends its value lines with a literal "\r\n" and the other uses `_crlf`.

This is a pure rename. A null or missing descriptor behaves as it did before, and so do DateTime values that come back null. A test should pin the exact XML for a DateTime field, including an activity with no value so the empty tag appears. It should also pin a text field containing characters like `&` and `<` to confirm escaping, and check the output is byte-identical to the current output.